In the shop dialog, a tab that has already been opened keeps its old scroll bounds when it is shown again, even if its item list has changed. The wrapped rows are also not refreshed, so stale or missing rows appear. Rows with no data keep showing old items. Reopening a tab should always match the current data, and empty rows should show as cleared.

At present the scroll range of the wrap content (Content.minIndex and maxIndex) is set only inside the branch guarded by isInits. That branch runs the first time a given buttonBar.SelectedIndex is shown. On later visits CreateDatas rebuilds datas, but the bounds still reflect the old row count, so the list can scroll past real rows or cut some off. The per-row callback calls group.SetData with the row's longs only when the index is valid. For other indices it does nothing, so a recycled group keeps whatever items it showed before.

I'll move the bound calculation ahead of the isInits check so it runs every time. The rule stays the same: -(count-1)..0 when there is more than one row, and -1..0 otherwise. I prefer this to clearing isInits and rebuilding the icon groups, which would instantiate them again. For a tab that is already initialised I'll call SortBasedOnScrollMovement and WrapContent so the existing children are re-bound to the new data. In the out-of-range case I'll call the parameterless SetData overload, which I still need to confirm clears the group. A test should switch tabs, change the row count, come back, and check the bounds, that visible rows match datas, and that empty rows are blank.